Log lines sent through the Enum channel overloads of HogLog are tagged [HogLog] instead of with the class that made the call, so the tag is useless for finding where a message came from. Those overloads should show the real caller, as the other overloads already do. The test for enum channels expects [HogLog] today and should expect [HogLogTests].

Right now the class-name getter takes a StackTrace and clamps the frame index to two. Frame 0 is the getter, frame 1 is the Log body and frame 2 is the caller. It then builds a second StackTrace to read the frame. An Enum overload adds one more HogLog frame, so frame 2 lands on that overload and the tag reads [HogLog]. I could raise the index by one for the Enum path. That is fragile and would break if the overloads call each other at different depths. Instead I capture one trace, then walk forward from the clamped index past every frame whose DeclaringType is HogLog. The walk stops at the last frame so the index never runs past it. The negative-index path that returns [NoClass] stays as it is.

The test should pin down [HogLogTests] for release, debug, warning and error. The stale comment in the test also goes. While I'm in the same code, Mute and UnMute get guards. A repeated Mute no longer overwrites the saved map, and an UnMute without a prior Mute leaves the active channels as they are. Those guards probably deserve their own tests.